Starting a campaign battle from the battle preview does not take any stamina (power), even though the level detail panel shows how much the level costs. Fighting should deduct the displayed amount. The tutorial's first battles should stay free. Campaign tests should confirm the deduction.

Today the test opens level 11 on map 3, clicks the battle button and then FightBtn, waits for the win, and checks the star and NewLevelID. Nothing asserts account.power, and the fight handler in BattlePreviewPanel never spends stamina. The cost is on screen in the level detail's "poweruse" text, so the simplest consistent source for the amount is that same text. When the fight starts, the handler spends that many points through savedata.UsePower. It skips this while guide[0] is 3 or below, so the guide's early battles cost nothing. I read the number before the detail panel closes. That ordering matters, because the handler closes LevelDetailPanel right after.

In the test, I capture the expected value before clicking FightBtn, since the detail panel is gone afterwards. I parse poweruse and subtract it from 60, which is probably the starting stamina in the test setup and still needs a check. After the battle, I assert that account.power equals that value. This pins down that exactly the shown cost is deducted once. It only holds if the test's guide state is past 3 and nothing regenerates stamina during the wait, which I should confirm.